The steam-property helpers GammaPi and GammaTau loop a hard-coded 34 times over the coefficient arrays. If the tables ever change size, the sums silently go wrong or overrun. The loops should follow the real table length, and CorrectionFromError should read more simply.

GammaPi and GammaTau each add up a series over the coefficient arrays wrn, wrI and wrJ, but the bound is the literal 34 and not taken from the data. That holds only while the tables have exactly 34 entries. If someone trims or extends them, a shorter table throws an index exception at run time, and a longer one silently drops terms. I'll bound both loops by wrn.Length, since wrn is the array each term multiplies by. The loop bodies still index wrI and wrJ in step with it, so the three arrays must stay the same length. A quick check of their declarations is worthwhile, and a static assertion or unit test could enforce it.

While I'm in the file, CorrectionFromError keeps a temporary that only gets returned. I'll return trueValue - measuredValue directly, which gives the same result. A test should pin GammaPi and GammaTau to known reference values for a few (pi, tau) pairs, so a change to the table can't quietly alter the results.